Sorting the task list by due date gives an inconsistent order: tasks without a due date do not reliably land after dated ones, and the order can change between sorts. Undated tasks should always sort after dated ones in ascending order, with undated tasks treated as equal.

In case 3 of the comparison, when item1 has a due date the code calls `item1.DueDate.Value.CompareTo ( item2.DueDate )`. Passing a null `item2.DueDate` to that call returns a positive result, so a dated item compares as greater than an undated one. The other branch returns 1 whenever item1 has no date. That makes the comparison asymmetric: a dated and an undated task each compare as greater than the other. Two undated tasks also give 1 instead of 0, so an item is not even equal to itself. A sort using such a comparer can produce arbitrary orders, and .NET sorting may also throw on inconsistent results. The existing comment claims undated tasks end up last, but the code does not do that.

I want to handle all four null and non-null combinations explicitly. Dated against dated compares the two `Value`s directly. Dated against undated gives -1. Undated against dated gives 1. Two undated tasks give 0. I am not going to rely on `CompareTo ( object )` and its null convention, because that convention is exactly what caused the inconsistency. The comment needs correcting as well.

A test should check that swapping the arguments flips the sign in each mixed case and that two undated tasks compare as 0. It should also sort a mixed list and confirm all undated tasks come last in ascending order. How the descending direction uses `compareResult` probably needs a look too.